The test fixtures read the shipped simulated camera INI from a "003_selsaVel" folder under the repository root. That folder is now just "selsaVel", so the tests cannot find the INI. They need to read it from its current location again so they can set up their camera configuration.

Right now this test builds its working INI by reading "003_selsaVel/Camera INI Files/Simulated Camera.ini" under root. For each line it uses a regex to swap the values of known keys, such as the test-pattern CRC entries, for the test's own values. Then it writes the result to Ini. The product folder no longer has the "003_" prefix, so File.ReadAllLines throws before any setup runs. The line rewriting and the key/value table are fine. Only the relative path is stale.

The same literal is copied into other test files: one more fixture that rewrites the INI with Port, Report_Path and FPS values, and Program2StartTests' ShippedIni field. All of them need the same correction. I could pull the path into one shared constant so a future rename touches one place. I'll keep each literal inline and just drop the prefix, which keeps the change small. It's probably worth grepping the project for any other "003_" references. The existing tests that load the INI act as the check: they should reach their assertions instead of failing on a missing file.